There are two problems in the EDI export window. On a company that has no documents, "Export starten" stays greyed out even after the user picks the catalogue export, so the catalogue cannot be exported. Also, when the "ftp" button sets or clears the FTP address, the change only lasts for the current session. After the profile is loaded again from its file, as happens at the next start, the old address is back, and uploads go to the wrong place.

When cmbExportartEDI changes, the handler saves the index and, for any index above 0, switches the article groups for the catalogue export. It never touches btnExport. The button's state probably comes from whether documents are loaded, and the catalogue does not need documents, so on an empty company the button stays disabled. I'll enable btnExport in that branch. A test should start with index 0 on a company without documents, check that the button is disabled, then set index 1 and check that it becomes enabled.

The ftp button handler writes the new address into Main.selectedProfile.ExportpathExportmodul and into the registry under "ExportOrderFolder". Reloading the profile from its XML file brings back the old path. In both the set case and the clear case I'll also serialize the profile with Serializer.SerializeProfile to Main.selectedProfilePath, but only when that path is not empty, because a profile without a file has nothing to write to. The invalid-input case saves nothing and should stay that way.

The test saves the profile to a file, presses the ftp button, reloads the profile with LoadProfile, and then checks that the upload lands in the new folder. The fake server should answer STOR with 550 when the target folder does not exist. That way an upload to a missing folder gets the error reply 550 instead of "150 ok".